The stat calculation code in TioCharacterStatObject is hard to read because its locals have meaningless names: the HP total uses a bare `num`, and the MENDING, EVA, ACCURACY and CRIT_CHANCE cases use `num`, `num1`, `num2` and `num3` for their tiered level counters. There is also a redundant `(float)` cast in the avoidance perk code. Anyone reviewing the balance math has to decode what each variable means. Please give these locals descriptive names and drop the needless cast, with no change at all to any computed stat value. The same tidy-up applies to a loop variable in the weapon copy code.

Today the HP branch adds up every StatMods entry's ModNumAmount into a float called `num`. It then adds the gear HP modifier, truncated with an int cast, and adds the Herbalist job's StatBonus when the character has that job. The return is Mathf.FloorToInt((MaxStat + num) * multiplier). So `num` really is the flat bonus that is applied before the multiplier, and the surrounding comments already describe it that way. Renaming it to `flatBonus` makes the code say what the comments say. I also need to update the Herbalist comment, which refers to "num" by name.

The sub-stat switch reuses one pattern in four cases. The first 5 levels are worth one rate. The remaining levels are then consumed 5 at a time at lower rates, and whatever is left after that gets a final rate. The counters `num`, `num1`, `num2` and `num3` only exist because C# switch sections share a scope, so each declaration needed a different name. I'll name them `mendingLevelsLeft`, `evasionLevelsLeft`, `accuracyLevelsLeft` and `critLevelsLeft`. That keeps the names distinct for the same scoping reason, and each name says what the counter holds: upgraded levels not yet assigned to a tier.

One could instead pull the tier logic into a helper that takes the per-tier rates, since the four blocks are near copies. That would change the structure, and it would risk subtle differences: MENDING multiplies by float rates, while ACCURACY uses integer rates and its last tier is 2, not lower. I want a pure rename that reviewers can check at a glance, so I'm leaving the structure alone. The comments with worked examples stay as they are: MENDING at level 12 giving 31.5 and EVA at level 7 giving 13.

In the avoidance perk block, `val += (float)perkObject.ModifierValueA` has an explicit cast. Dropping it only preserves behaviour if ModifierValueA already converts to float without one. That holds if it is a float, or an integer type that widens implicitly. If it were a double, removing the cast would break compilation rather than change a value. I should confirm the property's type before making this edit. Apart from that, nothing else in the file should change.

Other files may carry similar opaque names. The weapon equipment copy loop iterates NamedVariant.StatsToModify with a variable `l`, and renaming it to `statModifier` fits the same cleanup. All of these are locals, so no callers, serialization or public API are touched. The only compile risk is the new names colliding with an existing local or field. I'll check for that, with particular care in the switch where several locals share a scope.

Tests should pin down that values are identical before and after. For HP: MaxStat 100 with flat mods of 20 and a multiplier of 1.1 should give 132. Gear HP of 7.8 should still add 7. A Herbalist's bonus should still be scaled by the multiplier. For the tiered stats, check MENDING at level 12 gives 31.5 and EVA at level 7 gives 13. Also check each stat at the boundaries of levels 0, 5, 10, 15 and above, so every tier is exercised. Finally, unlocking the avoidance1 perk should add ModifierValueA unchanged.